When I open Reports > Training > Training History for One Employee..., the dialog shows the people filter that belongs to the many-employees mode, even though I am picking a single employee. It is confusing and clutters the picker. In one-employee mode that filter should stay hidden until I switch to many employees, and the report should still run for the employee I pick.

The training report dialog's setup calls ToggleMany() only when it opens in many-employee mode. The flag starts false, so a single toggle is enough, and callers must not toggle again. In one-employee mode nothing hides the people filter, ctlFilter1, or its label, labelInclude0. They are probably visible by default in the designer, so they show up beside the single-employee picker. The simplest fix is an else branch on that same check that hides both controls. Toggling twice would conflict with the comment's rule about the flag, and reworking ToggleMany is not needed. Clicking the link to switch into many mode is presumably what brings the filter back, and I should confirm that ToggleMany really does show it again.

In the tests I'll drive the menu item through the existing Preview helper. The test creates a training course and an employee, then records that employee's training. It finds the ctlFilter on the form and records whether it is visible. It then sets SelectedInt on the ctlSelectPerson picker to that employee, and after the preview asserts that the filter was not visible and that the course appears in the previewed report. The employee and the training are cleaned up in a finally block.